The manor sign-up test in the gang fight tests fails or passes depending on the day it runs. It opens activity 43 and places a bid on the first manor, but bidding is only open on the bid days of the manor cycle. On the contest day bids are closed, so the sign-up button does nothing and the test breaks. The test should always run as if it is a bid day, whatever the real date. It should also leave the activity's shared configuration as it found it, so later tests are not affected.

Right now the test creates the gang "Egret107", goes back to the hall, opens activity 43, views the manor groups and checks the first two manor names against Config.GetManorContend. It then tries to sign up without enough funds and expects the message for text 500087. After that it resets GangDonateDay, gives money through the GM command, donates, and signs up again. It expects the gang name on the sign-up panel and on the manor list, and checks that the money shown matches what was spent. None of this pins down which phase of the manor cycle the server thinks it is in. The result depends on the real date: on the day the manor is contested, bids are closed and the second sign-up never takes effect.

The fix is to force a bid day before opening the activity. The phase comes from the activity's CommonActivityReference row for id 43: its singleActCycle, singleActTime and singleEndTime. I can probably use the ManorDay helper elsewhere in this test class to rewrite those fields so the current moment falls in Enum_ManorState.Enum_SignUp, passing "00:00:00" for both times. That helper needs a check to confirm it works the way I expect: that it edits the shared config row in place and that "00:00:00" to "00:00:00" means the whole day. Going through that path keeps the test exercising the real phase logic on both client and server. The other option would be faking the clock or stubbing the manor state, and the code does not offer an easy hook for either.

Because the helper edits a config row that other tests share, I have to restore it. Before changing anything I save the cycle, start and end values from the row. All the existing steps, from clicking the back button through closing the hall, go inside a try block, and a finally block puts the three fields back. That way a failed assertion in the middle of the test does not leave activity 43 stuck in sign-up mode for later tests in the same fixture or process. I capture the row object itself, not only its values, so the restore writes to the same instance the helper changed. That only works if Config.GetCommonActivityReference hands back a cached reference and not a copy. It probably does, since the helper depends on in-place changes too, but I should check.

The order of steps matters. The phase must be forced before OpenActivity(43), because the panel and the server read the state when the activity opens. Forcing it later could leave the UI showing the old phase. I also need to confirm the server's sign-up handler reads the same config row and does not keep its own copy or a schedule computed at startup. If it does, changing the row mid-run would not reach it.

The test's assertions themselves do not change. Both manor names, the text 500087 message for too little money, the gang name on the panel and list, and the Text(522749) money label still get checked. Only the setup and cleanup around them are new, plus a short comment saying why a bid day is forced: on the contest day the bids are closed.

What the test should now pin down is that sign-up works on a bid day regardless of the real date. It should keep checking that too little money gives the warning and enough money lets the gang bid, and that the money shown matches the drop in gang wealth. Ideally I would run it with the clock on a contest day too, to confirm the forced state wins, if the harness allows that.